When a unit is targeted, the side of the target that gets hit (front, back or one of the diagonals) is sometimes reported wrongly. This happens only for some of the ways the target can be facing. The attack preview then shows the wrong side, and hit chances and rolls that depend on the side come out wrong. For example, a unit struck from behind can be treated as struck from the front. The side should always be the attacker's position around the hex, turned by the target's facing. This must hold for every facing, from every neighbouring cell, and on both halves of the board.

GetHexDirectionRespectTarget takes the target's position, the attacker's position and the target's current facing, works out the offset from the target to the attacker (HexSidePosOnMatrix), and looks up the side that was hit. There is one branch for each facing. Each branch handles the six neighbour offsets: (±1,0), (±1,1) and (±1,−1). The (±1,0) cases are split again on whether targetCurrenrPosOnMatrix.x is below 4, because the neighbour layout differs across that line. Each entry is written by hand. Reading the branches against the rule that sides go round the hex in order, several entries break it. In the branch just before FrontL, (-1,-1) gives FrontL where it should give FrontR. In the branch after FrontL, (1,1) gives FrontR instead of Front. In the next branch, (1,-1) gives FrontL instead of BackL. The last branch has Front and Back swapped almost everywhere: in the x < 4 halves of (1,0) and (-1,0), in (1,-1), and in (-1,1). Its (-1,-1) should be BackR, not FrontL.

These look like copy-and-paste slips, not a flaw in the layout. So I'm fixing the wrong entries and keeping the table as it is. Another option is to drop the table and compute the side by arithmetic, as (attacker side − facing) mod 6. That would depend on turning offsets back into a side index while keeping the x < 4 split correct. It would be a bigger rewrite of a function other code relies on, and the table is easy to check entry by entry. Any other copies of this mapping elsewhere probably need a look too, but I'm leaving them as they are here.

The edge cases are the split cases. In each (±1,0) entry, the x < 4 arm and the x >= 4 arm must both agree with the rotation rule. Only some arms are wrong today; in the last branch, for example, only the x < 4 arms are wrong and the x >= 4 arms already give FrontL and BackR.

A test should check every combination: all six facings times all six attacker sides. It should place the attacker with the target's GetBrotherDir and require the result (from − facing + 6) % 6. It should run this for a target on each side of the split, such as x = 3 and x = 5, so both arms of the (±1,0) cases are covered. The existing roll test, where an enemy faces FrontL and is hit from above and below, should still pass with the corrected table.